The main window's code keeps its per-feature state in fields with meaningless names: five hash tables numbered from none to 4, a clock-event handler field called `ci` in some files and `j` in others, a device-numbering handler called `ch`, and a password-message flag called `bo`. Nobody can tell which table holds sign-in, voting, appraisal, election or scoring results without tracing the code, and the same field already has two names across files. Give every one of these fields a name that says what it holds. Runtime behaviour must not change at all.

The window class is split across several source files, and they all share a handful of fields. `hashtable` holds sign-in state keyed by terminal id: the sign-in start sets each entry to 0, and the refresh marks a person "已签到" when the entry is 1. `hashtable1` holds voting ballots, `hashtable2` appraisal ballots, `hashtable3` election choices and `hashtable4` scores per scorer. The scoring stop path iterates `hashtable4` to build `pingfen_list` and the `pingfen_xml` elements. The reset routine clears all five. `ci` (spelled `j` in other files) is the delegate for the countdown clock and is nulled whenever a round starts or stops. `ch` is the delegate collected during "序号分配" and replayed for `Window3.R_int` entries when the operator ends it. `bo` keeps the password status text in `Tb_4` from being wiped by the next keystroke.

None of this shows in the names. The `ci`/`j` split is the worst case: someone reading one file cannot find the field the other file uses. This is a rename and nothing else. Each field gets a name built from the feature it serves, using the pinyin the code already uses for the tabs, XML elements and lists. So the tables become `hashtable_qiandao`, `hashtable_biaojue`, `hashtable_pingyi`, `hashtable_xuanju_piao` and `hashtable_pingfen`. The delegates become `M_clock_handler`, named after the `M_clockEvent`/`M_clock` event they pair with, and `Mhand_handler`, named after `MhandEvent`/`Mhand`. `bo` becomes `Tb_4_keep`, tying it to the text block it protects.

I considered a plain `hashtable_xuanju` for the election table. There is already a `hashtable_xuanju` that accumulates per-candidate counts from `hashtable3`'s values, so using that name would collide. `hashtable_xuanju_piao` keeps the raw ballots separate from the tally. I also considered wrapping the tables in a typed state object, or replacing `Hashtable` with typed dictionaries. Either would change how values are boxed and converted (`Convert.ToInt32`, `Convert.ToInt16`) and would turn a safe rename into a behaviour review, so I am leaving both out of scope.

Because this is a partial class, the work goes beyond this file. The declarations must change, and so must every use in the other partial files: the voting, election and appraisal stop handlers, the English-labelled copy of the scoring handler, and the key-press stop paths. Comments that mention `hashtable4` or `hashtable3` by name need updating so they do not point at fields that no longer exist. The message handlers that fill these tables, probably in the receive code, still need a check for the old names. Any XAML or reflection that names the fields as strings needs a check too, although fields like these are unlikely to be referenced that way.

Semantics must stay identical. Every assignment, clear, null-out and invocation keeps its place and order. For example, the handler is still nulled before `M_clockEvent += Clock_event` is attached, and `Mhand_handler` is still checked for null before the replay loop. I will not touch the sign-in lookup order, or the way `Tb_4_keep` toggles through the length comparisons, even where the logic looks odd. Those questions belong to a separate change.

Verification is mostly a clean build, since a missed reference fails to compile. A search for the old identifiers across the project should come back empty apart from unrelated locals. A manual run through each workflow should behave exactly as before: sign-in, a vote, an election, an appraisal, a scoring round with its XML output, numbering start and stop, reset, and a password change with mismatched and matching entries.